Bookmarks in the list come out in reverse reading order: the last position in the book shows first, and a new bookmark at the same position as an existing one goes ahead of it. The list should run from the start of the book to the end, as readers expect.

The insertion loop in the bookmarks model walks Items and inserts the new item in front of the first one for which Items[ii].CompareTo(item) <= 0. That means the first item that is not after the new one. So the list stays sorted descending, and ties go in front of the existing entry. With items at words 30 and 10 and a new one at 20, we get 30, 20, 10. The fix is to flip the condition to CompareTo(item) > 0. Then the new bookmark goes before the first existing item that comes after it, giving 10, 20, 30. Equal positions now land after the existing one. I keep the linear insert rather than sorting the whole list each time, so the rest of the method stays as it is. I also rewrite the comment and its example to match.

The part of the method past the loop probably appends when nothing is larger, which is still right for the new order, but I should check it. The test in MarksTests should bookmark "One" and then "two" and assert that WordText reads "One", "two" in that order. Then it should go on to add a bookmark in a later chapter and delete them.